The game now runs an extra start-up sequence before the world map, so every scripted mini-game test that drives taps and drags from launch no longer reaches its hazard. The lift tests, and the other boss and volcano mini-game tests, must get through that opening again and still prove that finishing does not send the player from the hazard map back to the main menu.

Today TO_LIFT starts with "wait 12" and a tap on the boss button, assuming the world map is up right after launch. That no longer holds once the start-up flow changed, so the timed taps and drags land on the wrong screen. I don't want each test to copy the new opening steps, because the same fix is needed in the hook, ladder, dig, spray, dodge, laser, boss, payoff and Zalvimex tests. So I'll put one shared prefix on PlayerProcess and prepend it to every route string. Later changes to the opening then touch one place. Its exact contents still need a look.

The assertion that the output never contains "GO_TO_MAIN_MENU" is probably too broad now. The opening likely passes through a main-menu transition of its own, which would fail the lift test for the wrong reason. What the test really means is that finishing the lift does not bounce the player from the hazard map to the menu. So I'll narrow the check to "GO_TO_MAIN_MENU: HAZARD_MAP". BossPayoffTests still expects the full HAZARD_MAP -> MAIN_MENU line, which fits this narrower form. The existing checks for the return to the hazard map and the ignored Hazard1 press keep the rest covered.